When a new quote (orçamento) is saved, the form does not reload it as the quote just created. Its title does not show "Orçamento: " followed by the new id, so the user cannot tell which record is open. After a save, the form should be showing the saved quote itself.

In the new-quote path, the id comes from the Firebird generator GEN_ORCAMENTO through FbHelper.GetGeneratorValue before the row exists. It is written into the current row of oRCAMENTOBindingSource, but only into a local idOrcamento. The form's _idOrcamento field is probably still unset at this point. So any later reload or title update that reads _idOrcamento does not get the new quote's key, and after saving, the form does not show the quote that was just created.

The smallest fix is to assign _idOrcamento as soon as the generator value is known. Everything that already keys off that field then treats the new quote like an existing one. I still need to check where else _idOrcamento is read during save, so I am sure that setting it early does not send the new row down an existing-record path before it is inserted.

The existing save test already checks the item and total values for the new id. It should also assert that frm.Text starts with "Orçamento: " plus that id, so the reload-as-itself behaviour stays covered.